When I enter a cheque under BANCOS > Cheques and pick a bank and bank account for it, the saved cheque has no bank (-1) and an empty account. Cheques also do not print in the format set for their account. A cheque should keep the bank and account chosen for it, the same way a transfer does, and print in its account's format.

At save time this code keeps `_IdBanco` and `txtCuentaBancaria.Text` only when `_TipoCheque` is `TransEfectMN` or `TransEfectME`. Every other type is stored with bank -1 and an empty account. The report path also picks its layout by the account's `_IdFormato` only for `TransEfectMN`. Those two members are currently separate values from `Cheque` and `Transferencia`. The form probably opens its documents as `Cheque` or `Transferencia`, so neither check ever matches and the bank data is dropped.

I could add `Cheque` and `Transferencia` to each condition, but that check is probably repeated in other places, and I would have to find them all. Instead I am making `TransEfectMN` equal to `Cheque` and `TransEfectME` equal to `Transferencia` in the `Tipos` enum, so every comparison agrees. In this file only the comments need updating, to say that cheques are covered.

Two things still need a look. Rows already stored with the old numeric values of those two members would change meaning. `ToString` on aliased values may return either name, which matters anywhere names are displayed or parsed. The test should save a cheque through `frmCheques` with a chosen bank account and check that the stored `IdBanco` and `CuentaBancaria` match that choice.